In the delete logic of the watermark view model, the local variable that holds the selected model's tile group is named `textTile`. It applies to any tiled model, not only text, so the name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

When the selected model is deleted, the code reads `SelectedModel.TileGroup` into a local called `textTile`. If that value is above zero, it collects every model in `SelectedPhoto.Models` with the same `TileGroup` and removes them all. The list is copied with ToList first, so the collection is not changed while it is being enumerated. The comment above it already speaks of a "TileGroup" and "tiled set", so the name `textTile` is out of step with both the property and the comment. It wrongly suggests that only text watermarks tile.

I'm renaming the local to `tileGroup` in its declaration, the `> 0` check and the Where predicate. Nothing else in this method changes, including the redundant second `Where(o => o.TileGroup > 0)` filter, because this is a pure rename. It is method-local, so no other code is affected. Existing tests probably cover group removal versus single removal, and they should pass unchanged.